The business-layer action log records every award edit and every award deletion as an insert, so the audit trail cannot tell whether an award was created, changed or removed. Award updates and deletions should be logged with their real action type.

In AwardEdit, both UpdateObject and DeleteObject call cLogger.LogBLAction with the right method name string, "AwardEdit.UpdateObject" and "AwardEdit.DeleteObject". Both then pass clEnum.cEnum.ActionType.Insert, probably copied from the insert path. So anything that filters or reports on action type sees updates and deletions as inserts. The fix is to pass ActionType.Update in UpdateObject and ActionType.Delete in DeleteObject. The enum's use here suggests it has Update and Delete members, but I still need to check that. The DbProviderFactory calls to AwardSave and AwardDelete, and the return value of 0, stay as they are.

Other BL edit classes probably have the same copy-paste mistake and are worth a look, but this task only covers awards. Entries already logged as Insert stay wrong. A test should run update and delete on an award and check that the logged action type for each is Update and Delete respectively.